The local variable that holds the "absolvovaná zaměstnání" (completed employment) value in the edit-loading code is named dataAbsolOvanaZamestnani. The name is misspelled and mixes case oddly, so it does not match the AbsolvovanaZamestnani naming used elsewhere. It should be spelled consistently so the code is easier to read and search, with behaviour left exactly as it is.

The method declares a set of nullable string locals such as dataVzdelani, dataRodinnyStav, dataTelCislo and dataVek, and passes them to methods.DoplnujiciUdajeSELECT together with id and dataKontOsobaID. The one for completed employment is spelled dataAbsolOvanaZamestnani, which breaks the pattern. Related names already use the correct spelling: the DataUpravit comment calls the column AbsolvovanaZamestnani, and UdajeUPDATE takes absolvovanaZamestnani. The fix is a plain rename to dataAbsolvovanaZamestnani in both places it appears, the declaration and the argument list of the DoplnujiciUdajeSELECT call. The parameter position does not change, so the call is the same.

This is a compile-time rename with no change in behaviour. The only thing to check is that no other reference to the old identifier remains in the file, because the build would catch it anyway. In the same pass I am also fixing the vyuzivateluzebCharity parameter of UdajeUPDATE in the other file, which has the same kind of typo. No new test is needed beyond the project still compiling and the edit form still loading its data as before.